In the layout editor, when I move a gauge within a gauge panel (for example with Move Next) and then press Ctrl+Z or Ctrl+Y, the panel's display shows the right order. The panel's Gauges list, which the property tree reads, does not follow along after the undo or redo, so the two disagree. Undo and redo of a move should keep that list in step with what the panel shows. Bar panels should behave the same way.

The undo item for a gauge move works out an offset, negates it when Undo is set, and calls PanelItemHelper.MoveItem on _panel.tableLayoutPanel1.Controls. It returns that result directly. That call reorders the controls in the table, so the panel looks right, but nothing refreshes the panel's own collection. Gauges, which the property tree lists, therefore probably keeps the order it had before the undo or redo. The bar panel's undo item has the same pattern and the same gap. The simplest fix is to keep MoveItem's result, call _panel.UpdateCollection() right after the move, and then return the result. That way the collection is rebuilt from the table in both undo and redo directions, and the return value that undo handling relies on is unchanged. I'd rather do this in the undo items than patch each caller, since every undo and redo of a move goes through them.

For the test, I set up three panels, add two gauges to a gauge panel, and set _gaugePopupTarget to the first gauge, as the context menu does. Then I click menuMoveNext and check that the displayed order has the first two swapped. Next I send Ctrl+Z and Ctrl+Y through the message loop. After each key, I assert both the column order shown in the table and panel.Gauges, which pins down the out-of-sync collection.